The tutorial version of the encounter scene only wires its slide chain. Nothing happens when the game raises its other tutorial events, such as a hero taking damage, being assigned dice, being selected, reaching max aggro, calling a rally, skipping the dice phase or dying. A won tutorial encounter has no end effect and does not move on to the next tile. The program also has no way to start with the tutorial, so it cannot be played from an input file. I want each event to show its effect exactly once, even after the scene reloads. A win should play its effect and then advance, while a loss stays put. Running the program with `--tutorial` should play a sample input through the chain.

Today the tutorial scene builds the controller, the panel, the slides and the popup, and nothing else. The existing end-of-encounter test only checks whether `_skipEncounterEndPhase` keeps the game on its won tile. With skip off, the test expects the game to go and the tile to change. With skip on, it expects both to stay. The end effect is never visible, and neither outcome says anything about a lost encounter. The confirm-button flag on "End The Activation" is set in one test by hand instead of by the scene, so the scene a player gets differs from the one the tests describe.

I want the scene to own all of this. For each tutorial event the game raises, I'll add a trigger that is active from the start and spawns a particle effect named after it. The "Knight Selected" trigger points at the knight's summary data. For the end of the encounter, a state-changed trigger targets `EncounterEnd`. It spawns the win effect only if `Program.PartyDefeated()` is false, and the spawner's completion calls `controller.ContinueToNextTile`. That way the tile change waits for the effect rather than racing it. A loss then simply stays, with no extra branch. The confirm flag moves into the scene setup, and the test stops setting it.

One hazard is reloading. If triggers stay subscribed after their scene is destroyed, the second scene probably reports each event twice. Giving the trigger base an `OnDestroy` that calls `Deactivate` should clear that. The test should load the scene, step a frame, load again inside a fresh log, and then fire every event once. That means damage, dice assignment, selecting the knight, enough aggro to hit max, a rally call, a skipped dice phase, and lethal damage. After that it should assert exactly one "Tutorial Trigger! … Trigger" log line and exactly one effect clone per cue.

The end-of-encounter test becomes a loop over which side loses, using `AdventureTests.Defeat`. It should wait for `EncounterEnd`, then run half a second. At that point it should assert two things: the "Encounter End Effect(Clone)" exists only on a win, and the same `GameController` instance is still alive whichever side lost. After another second, the controller is gone and the current tile has changed only when the heroes won. These checks pin down the order of events: effect first, then the move on, and never on a loss.

The program needs a `--tutorial` switch that sets `GameScene.Tutorial` to an empty action before starting. Its summary and the scene's doc comment should say what the scene now holds. I'll also add a sample input file next to the other encounter examples. It should play the chain through its start: activation phase, select the knight, use the Healing Potion on him, end the activation and close the popup.

The sample test resets the engine and runs `Program.Main` with `--tutorial` and `--input`, expecting 0. It asserts a single "Activation Phase Trigger" log line, which also guards against doubled subscriptions. It also asserts two things about the end state. `TutorialController.Instance.ActiveTutorial` should be null, meaning the chain ran to completion. The Healing Potion should no longer be among the available consumables, which proves the potion step really consumed it. The file path is resolved relative to the test's base directory, so I'll still need to check that it reaches the examples folder from the build output.